On the address part of this screen, typing a zip code, city or state and moving on does nothing. When the user leaves any of those three fields, the entry should be acted on right away (for example, city and state looked up from the zip code), so the address stays consistent.

Right now the designer setup for msktxtbxState, txtbxCity and msktxtboxZipCode sets name, size and tab index among other properties. No event is attached, so nothing runs when focus moves off them. The zip code logic that reads, inserts and updates city/state/zip rows already exists. It is probably meant to fire when the user finishes one of these fields, but nothing on this screen calls it. Leave is the natural hook. Unlike TextChanged, it fires once each time focus leaves the control and does not fire on every keystroke of a partly typed mask. It also runs on both tabbing and clicking away.

I'll wire each control's Leave event in InitializeComponent. The handlers (msktxtbxState_Leave, txtbxCity_Leave, msktxtboxZipCode_Leave) also have to exist in the code-behind, or the form won't compile. The handlers need to cope with an empty or incomplete mask, and with a zip code that has no row yet. Tests should check that leaving a known zip code fills in city and state, and that an unknown or blank zip code leaves the other fields alone.